Looking up an element's room means writing SpatialElementUtils.GetRoom(element, …) as a static call. Other element helpers in the library are being made callable as extension methods. Room lookup should read the same way, e.g. element.GetRoom(true), so call sites stay consistent and discoverable.

SpatialElementUtils is a plain public class holding static helpers. GetRoom(Element, Boolean checkGroup, Boolean skipIfPhasesNull = false) can only be called through the class name. C# only allows extension methods in a non-generic static class, so the class has to become static before GetRoom can take `this Element`. The class already holds only static members as far as I can tell, such as the _defaulHeight field. Still, I should probably check that nothing instantiates or derives from SpatialElementUtils, because either would stop compiling. Making the class static is the minimal route, and it matches what I'm doing in ElementInfoUtils and LocationExtensionUtils. Moving the method into a separate extensions class is the other option, but it would break the existing static callers.

Existing callers such as ElementInfoCS.GetRoom, which calls SpatialElementUtils.GetRoom(element, true, skipIfPhaseNull), keep working unchanged, since a static call to an extension method is still valid. GetRoom's lookup order and its null-on-failure behaviour stay the same.

One thing needs checking. Another static GetRoom taking an Element as its first parameter may be in scope wherever BelveTra.ElementExtentions is imported, for example ElementInfoCS.GetRoom(Element, List<Document>, bool). It is not an extension, so element.GetRoom(...) should still bind to this method. I'll also confirm that no other extension named GetRoom on Element ends up in the same namespaces. A compile-level test calling element.GetRoom(true) and the static form should give identical results.